The frame reader and response parser mishandle two kinds of input. A response with no value field, such as a plain "get" echo, yields a scrap of the frame as its value instead of an empty string. A bare frame terminator with nothing before it can stall frames that follow. Both should be handled quietly, and tests should guard against regressions.

In the parser, the value start is computed as the index of VALUE_TAG plus its length, then checked against -1. When the tag is missing, IndexOf gives -1, so the sum is VALUE_TAG.Length - 1 and the check always passes. The substring then starts near the front of the frame, so a "get" response for DeviceObject/$input/@items/IN_3/status comes back with junk as its value. Checking that the start is at least VALUE_TAG.Length fixes this, and that path then keeps the empty value. In the receive loop, the terminator is accepted only when its index is greater than zero. A lone terminator at the head of the buffer is index 0, so it is not taken and probably blocks later frames. Accepting index zero and skipping empty frames fixes that.

To pin this down, I extend the existing tests rather than add new fixtures. The parse test asserts that a "get" frame matching the wildcard path gives an empty value. The dispatch test feeds a lone "\u0004" before the split frames. The existing assertions then show that the frames behind it still arrive whole and in order.